Several packet-building routines allocate a fresh four-byte array and then discard it right away, because the next line assigns the result of BitConverter.GetBytes to the same variable. This pattern recurs across the request builders, including the colour-database packet (entry count, a and b chromaticity values). It costs a throwaway allocation each time and suggests the buffer size matters when it does not. Clean it up so each value is obtained in one step, with the packet bytes left unchanged.

In the colour-database builder, success_NO, ccsa_data and ccsb_data are each declared as new Byte[4] and then overwritten by BitConverter.GetBytes. Only the array that GetBytes returns is ever used. Its length depends on the type of the argument, so the preallocation has no effect on what CopyTo writes into SendVariableData. The only cost is one wasted allocation per field. For the a and b values that allocation happens on every pass through the per-colour loop.

I am folding each declaration and its GetBytes call into one initialiser. I am not switching to writing straight into SendVariableData with something like BitConverter.TryWriteBytes or a span. That would change the style and possibly the framework requirements across many builders that share this pattern, and the goal here is a narrow cleanup. The same edit applies to the file-number and file-access, averaging, XYZ and user-pattern builders. I keep the destination offsets, the SET_* and DATA_SIZE arithmetic, and the casts such as (UInt32) exactly as they are. Because the byte length and order still come from GetBytes as before, nothing on the wire changes.

One comment says the Count is written as 4 bytes at offset 16. That depends on Count being an int and on the value of SET_NUMBER, and this change leaves both alone. For testing, I want byte-for-byte comparisons of the serialized SendVariableData before and after the change for a colour list with several entries, plus the empty-list case. Each of the other builders should get one representative check as well.